The store grid and the fast-chat list can only be driven by mouse clicks today; a gamepad or keyboard player cannot move between items or pick one. Arrow keys should move the highlighted item to its neighbour, scroll the list so that item sits centred, and Return should choose it. Clicking an item should still move focus and centring to that item.

The current store test only checks one path. Clicking an item makes it the grid's centeredObject and UICamera.selectedObject, and turns its focusSprite on. Nothing covers keyboard or pad input. In the chat test, a message is sent only by clicking "1". The chat grid sets no arrangement or cell height, and its item prefab gets a UIKeyNavigation with no starting selection. So when the list opens, nothing holds focus for arrows to move from. My plan is to make the first chat message start selected, lay the chat grid out vertically with a cell height of 60, and have a pad-driven selection change both recentre the UICenterOnChild and move the focus highlight.

The test should pin down the whole sequence. Pressing RightArrow in the store moves the focus to "Kq3mT8vZ" and centres it under DisplayingGroup. It also turns off the old item's focusSprite, which guards against two highlights showing at once. Return then buys the item: the cost label reads -150 and the hero's Hat sprite changes. Clicking "none" afterwards must hand focus and centring back to the first item, so the mouse path still agrees with the pad state. In chat, DownArrow moves the highlight to "1" and places "0" 60 above the panel centre, and Return sends message -19.